Consistency messages for invalid symbol addresses and invalid symbol names are flagged as binding messages. They should come with the standard default action instead, so users can act on them, for example by jumping to the symbol. The same should hold for duplicate symbol name messages.

When a variable's address fails validation, the validator builds a SoftError message of type SymbolTable_AddressError and passes isBindingMessage: true to CreateConsistencyMessage. It then attaches InValidAddressError as the message detail and adds the entry. Marking it as a binding message looks wrong for a plain symbol table problem. What users need is the default action, such as opening the offending symbol, and that action is probably only created when createDefaultAction is set. So I'll pass createDefaultAction: true and drop the binding flag.

The name validator has the same SymbolTable_NameError call and gets the same fix. The duplicate-name validator passes no such flag, so it gets true positionally, which I assume is the same parameter and still needs checking. I don't need to add a new overload. The message text, error type, detail and the hasConsistencyError flag stay unchanged. A test should check that an invalid address produces one SoftError entry with a default action attached, that it is not marked as a binding message, and that the detail text is still kept.